In the ask-friend-help tips screen, two local variable names make the code harder to read. The loop over the recipient ids that come back from the request is named `prefId`, even though each entry is a friend id. The number of extra grid lines past the first ten entries is held in a variable named `temp`. Both should get names that say what they hold. Behaviour must not change.

The request callback splits the "to" string on commas. For each id found in the friend dictionary `fd`, it stores a request id built as `requestId + "_" + id`. The comment already calls these friend ids, but the loop variable is `prefId`, which suggests a preference key and misleads readers. I'll rename it `friendId` everywhere in the loop: the `ContainsKey` check, the indexer, and the concatenated request id. The stored string format stays exactly "<request>_<friendId>". Further down, the list sizing takes `(childCount - 10) / 2.0`, rounds it up, and multiplies by the item height to grow `scrollListRect`. That value is the number of extra two-column lines, so `extraLines` is the right name for `temp`.

These are purely local renames, so nothing outside the method needs to change and there are no edge cases to handle. I'm not touching the arithmetic, and I'm not adding a helper for the line count, because the task is readability only. A quick check that the screen still stores request ids per friend and still sizes the list the same way is enough.